The deprecated XPDL 1.0 classes, ParticipantType and its neighbours, still pass the old XmlObjectBase enum names (XmlElementGroupType.Normal, XmlElementType.Normal) to their metadata. The runtime's element-group and element-type names have changed, so these classes need to use the current ones and keep building and serializing.

ParticipantType's static constructor builds its ParentElementInfo with XmlElementGroupType.Normal and XmlElementType.Normal, for the "ParticipantType" element in the XPDL1.0 namespace, with no text property. It has an empty element-info array. The sibling deprecated classes are in the same state. Participant, Participants, Performer, TransitionRef and Tool use the same old group and element-type values, or nonGroupMember. Some also use ConversionType.String. The current spelling is probably XmlElementGroupType.None, XmlElementType.Element and ConversionType.type_string. This looks like an across-the-board rename, not a change in meaning.

For ParticipantType the edit is small: swap the two enum arguments and leave the name, namespace, null text property and the two trailing booleans alone. I don't want aliases in XmlObjectBase. Every generated class should use one vocabulary, so the other deprecated classes get the same rename together. The other files not yet touched still need a check for leftover Normal or String usages. A test should round-trip a Participant that contains a ParticipantType, to confirm the element name and namespace still serialize and parse as before.